The note control in TwinNotesOnline keeps its scale transform in a private field spelled `scaleTransorm`, with a letter missing. The misspelling appears everywhere the field is used: in the constructor, in MeasureOverride, and in the sizing code that sets the stroke thickness. It makes the field harder to search for and reads as a mistake. I want the field correctly spelled throughout with no change in behaviour, so that drawing and scaling stay exactly as they are.

The control builds a transform group in which a TranslateTransform (X 0.4, Y -1.8) shifts the note in staff units, and the misspelled `scaleTransorm` then scales the result to pixels. MeasureOverride and the later sizing handler both set its ScaleX to `(Int32)(dim / 4) * 4` and its ScaleY to the negative of that value. The negative Y flips the geometry so that larger staff coordinates go up the screen. Nothing is broken functionally; the only problem is the name. Since the field is private and used only inside this file, I can do a plain rename in the field declaration and at each use: the group's Children.Add call and both pairs of ScaleX/ScaleY assignments. No other file should need to change.

I'm leaving the surrounding oddities alone, such as the cast-then-multiply rounding and the duplicated scale code in MeasureOverride and the sizing method. Pulling that shared code into a helper would be a reasonable cleanup, but it would mix a behaviour-sensitive refactor into what should be a pure rename. The thing to check is that no reference to the old spelling remains, so the build catches any I miss. There is nothing new to test. Any existing rendering check, for example the comment's case where a width of 130 gives a scale of 48, should pass unchanged.